The HTTP handler class has picked up local names that mislead readers. A boolean meaning "is the recommended Unity editor installed" is called a version. The Unity install progress callback keeps a float and a string in variables both ending in "Message". A log line that simply fails to parse is stored as an "error" event. One backup variable is spelled "backedup" while its sibling is spelled "backedUp". I want these names cleaned up so the code says what it does, and a needless temporary array removed. The HTTP and WebSocket behaviour must stay exactly the same.

The endpoint handler `HandleGetHasRecommendedEditor` refreshes the editor list. It then calls `Exists` on `UnityVersionCollection` to check whether any entry matches `UnityEditorList.RecommendedUnityVersion`. That result is a bool, but it sits in `recommendedVersion`, which reads like a version string. Anyone skimming the handler could think the response carries the version itself. Renaming it to `hasRecommendedEditor` matches the handler's name and what `data` really holds.

The Unity install callback has the worst naming. For each line of installer output it sets three locals: `statusMessage`, `progressMessage` and `messageMessage`. Only the first is a message in any real sense. `progressMessage` is a float holding 0, -1, 1 or a parsed percentage divided by 100. `messageMessage` is the human-readable text. I'll rename them to `progressValue` and `messageText`. I'll leave `statusMessage` alone, since it also feeds the `"failure"` comparison and is fine as it is. I have to update every assignment in every branch, plus the early-return guard that checks for all-empty defaults. I also have to update the dictionary built for the WebSocket payload. The dictionary keys `"status"`, `"progress"` and `"message"` are the wire contract, so they stay as they are. Only the C# identifiers change. The guard keeps its exact form: empty status, progress equal to 0, empty text.

The renames must cover every use inside that lambda. A missed one would either fail to compile or, worse, bind to some other variable in scope. I'll check that nothing else inside `InstallUnity`'s closure already uses `progressValue` or `messageText`. The same concern applies in the backup handler. It has `backedupMessage` as the `ApiResult` and `backedUpMessageObject` as the `WSMessage` wrapper. Apart from the `Object` suffix, the two differ only by a capital U, which is easy to mistype. Renaming the first to `backedUpMessage` makes the pair consistent. The string `"backupProject"` and the payload contents do not change.

In the log parsing loop, a line that does not match the regex becomes a `LogEvent` at `LogEventLevel.Information`, with the raw line and the current time. Calling that `errorEvent` contradicts its own level. `unparsedEvent` says why the event exists. In the package lookup that splits `repoIds` on commas, I'll pass the split result straight into `AddRange` instead of holding it in a named array first. The order and contents of the ids don't change, and the `IsNullOrWhiteSpace` guard stays.

The same tidy-up probably makes sense in nearby files. The one where `SendWSMessage` handles a string message calls `ToString` with a null fallback after an `is string` check, and could use pattern binding instead. The one with the program startup code has an unused alias, a redundant re-read of `settings.windowSizeData`, and a repeated path combination. I'll check each of those separately rather than assume they are safe.

Since this is rename-only, the tests are about behaviour staying the same. The has-recommended-editor endpoint should still return `success` true and a bool that reflects whether the recommended version is present. The install progress WebSocket messages should still carry the keys `status`, `progress` and `message`, with the same values for each kind of installer output. Lines that match no branch should still produce no message. Unparsed log lines should still come back as Information events holding the full line. Passing a comma-separated repo id list should still resolve the same set of packages.